When the driver finds a camera whose host address matches none of this PC's network connections, the configurator shows it nowhere. That camera cannot be seen or selected. It should still be listed, after the connections, with its own host values visible.

Today the CogAdapters constructor walks the cameras the driver reports. It puts each camera under the adapter whose address equals the camera's host address and then breaks out of the search. If no adapter matches, the camera is left with no Parent and is never stored anywhere. The tree is built only from adapters, so that camera is silently lost. I want CogAdapters to keep these parentless cameras in a separate list and expose it. The tree can then add them as top-level camera nodes after the adapter nodes. I prefer this to inventing a fake adapter for them. A fake adapter would carry made-up connection values, and the camera display should show the camera's own host address instead.

Because camera nodes now sit at the top level of the tree, the test helper that uses Cast<CogAdapterNode> on the root nodes would throw. It has to filter with OfType instead. The test should check that the last root node is the unmatched camera with its expected text. It should also check that selecting it shows that camera's own host address in the camera display.